The Dirs21 settings form still builds its SQL by splicing values into the query text with the {$} placeholder template. Both the category list it loads and the web code it saves for a category use this. The form should send its values as real query parameters, like the rest of the project, so that any text a user types, including quotes, is stored and read correctly.

Right now ZeigeListview runs pp.ConDB.ImplantSQL on a query with a {$} marker for pp.CID and passes the finished string to ReaderRead. btnZeileSpeichern_Click does the same thing for the UPDATE. There it fills in tbxWebKennung.Text and the category key pp.CID & tbxKat.Text, then calls ExecuteNQ. The web code is free text from the user, so its value ends up inside the SQL string and depends on however ImplantSQL formats it. Other forms are dropping ImplantSQL in favour of "?" placeholders, with the values passed to ReaderRead, ExecuteNQ or ExecuteSCInt. I'll follow that pattern instead of keeping the template, so the code stays consistent.

OleDb binds parameters by position, so the order matters. In the UPDATE, the web code comes first and the Categorys_ID key second. The key still has to be built by joining pp.CID and tbxKat.Text, because ZeigeListview removes that prefix with Substring(2) when it displays the rows. I'm assuming pp.ConDB offers the same parameter-taking ReaderRead and ExecuteNQ overloads the other forms use; I should check that before relying on it. The empty-tbxKat guard stays as it is. A test should save a web code containing an apostrophe and confirm it comes back unchanged in the list. It should also check that only rows for the current CID appear.